When an invoice is sent, the local invoice table does not always end up matching what was sent. If another sender's invoice already has the same invoice number, our invoice is never recorded. If an invoice is resent under its same ETTN with a corrected number, the stored row stays as it was, with no error. The status column does not hold the status the service returns. Database failures are only logged, so the caller is told the send fully succeeded. The table should follow the ETTN, and the caller should hear about database errors.

Right now, after a successful send, the code runs two lookups against the invoice table. One looks for an active row with the returned invoice number (`invoiceResponse.ID`, or an empty string when it is missing). The other looks for an active row with the returned UUID. A new row is inserted only when both lookups come back empty. Otherwise an UPDATE runs, and its WHERE requires both `faturano` and `uuid` to match. The whole block sits in a try whose catch logs the exception and then carries on, so the XML is returned as if everything worked.

The invoice number is the wrong key. It is not unique across senders, so a stored incoming invoice from someone else with the same number makes the first lookup hit, and our invoice is never inserted. The UPDATE then also needs a row with both that number and our UUID, which does not exist, so nothing changes. In the resend case the UUID lookup hits but the number is new, and the same AND condition again changes zero rows. That is the silent no-op the existing comment already admits to. The UUID (ETTN) is the one value unique to each invoice, so it should be the only key.

My plan is to drop the invoice-number lookup, insert when no active row has the UUID, and make the UPDATE match on `uuid` alone. The UPDATE also has to write `[faturano]`, or a corrected number on a resend would be lost. The command already binds `@faturano` for the old WHERE clause, so that parameter can feed the SET instead. I should check that its value comes from the response. I am not keeping the number as a fallback key, and I am not trying to merge rows, because either one would bring back the cross-sender collision.

The status is built from `invoice.HEADER`, the invoice object this method works with, not from what the send returned. The test expects the status the service reports, "SUCCEED -  Fatura alıcıya ulaştı", so both the insert and the update should build `@statu` from `invoiceResponse.HEADER`. I'll use null-conditional access there, so a response without a header gives a weak status string rather than an exception. For errors, the catch should still log and then rethrow, so the caller gets the error message instead of the XML. The `finally` still runs after the rethrow. I still need to confirm that an outer handler turns the exception into the message the caller receives.

There are edge cases. If more than one active row shares a UUID, the update now touches all of them, which seems right. A null `ExecuteScalar` result still casts cleanly to a null string and leads to an insert. The receive path in the GetInvoice code has the same number-based lookup, which would overwrite another sender's row with the same number. It should get the same UUID-only treatment, and its date and limit filters need a look too, because a full timestamp or a numeric limit may not be read as text.

The tests should pin down three things. After a first send, the row holds the total, number, direction, parties, mailbox, and the service's status text. After a resend with the same ETTN but a new number and a changed amount, the single row has the new number and the new total, 36. On receiving, a row with the same number but a different UUID is left alone with its direction still 1. I'd also like a case where the database step fails and the caller gets the error instead of XML.